The product instance import loses data in several places. Product identifiers with invalid characters are not fixed consistently. When a create is retried after a duplicate registration number, the address, prices, owner and attributes are dropped. A record with no product identifier crashes the product lookup. Catalog-type attributes are not mapped to catalog entries. Update failures other than a duplicate registration number are silently ignored. Imported instances should keep all their data. Catalog attributes should resolve correctly. Missing products and failed updates should be reported, not crash the run or vanish.

In the reader callback, ProductIdentifier is read twice. The first read applies FixNotValidIdentifierChars. A later read assigns the raw column value again and silently undoes the fix, as the existing comment admits. The simplest fix is to apply FixNotValidIdentifierChars on the second assignment too, so both reads agree. I could delete the duplicate line instead, but keeping both and making them identical is the smallest change. Either way the final value is the fixed one. The comment needs to be updated to match.

On create, when the first error's data contains IX_ProductId_RegistrationNumber, the code empties RegistrationNumber on changeProductInstanceModel. It then replaces ModelUpdates with a new empty list before retrying. So the retried instance is created with no address, prices, owner or attributes, and the emptied registration number is not sent at all. Assigning productInstanceModelUpdates back means the retry carries the same updates. Since changeProductInstanceModel is probably one of the entries in that list, the emptied registration number goes out with them. I still need to confirm that this list does hold that model and was not consumed or changed by the first call.

GetProductInfo caches lookups in _productInfos keyed by ProductIdentifier. A null identifier throws as a dictionary key in TryGetValue and in both Add calls. The doc comment already says null or empty is never queried and counts as not found. Coalescing to an empty string in all three places keeps that meaning. Null and empty share one cache slot, which is fine because both mean "not found". Every later record without an identifier hits the cached null and returns false. Throwing earlier or skipping such records is the other option, but it would change how they are reported, and the cache already models misses.

In attribute mapping, Catalog currently falls through with Actor and expects the source value to be an integer entity id. Catalog values from the source are probably catalog names or codes, not ids, so they usually fail to parse. I want Catalog to resolve through _catalogHelper.GetCatalogValue, using the attribute's CatalogPreferences.CatalogSystemName and the raw value, and take the result's Value as EntityIdValue. Actor keeps the integer parse. Two edge cases need a look. CatalogPreferences is dereferenced with a null-forgiving operator, so I need to confirm that catalog attributes always carry preferences. An unknown catalog value leaves EntityIdValue null through the null-conditional; I should check whether that should also be reported.

In the update path, the duplicate-registration check returns early when the error is not that duplicate, and the error is dropped without trace. Adding updResult.Error to result before returning surfaces it. This relies on the path being reached only when the update actually failed. If Error could be null there, GetValueOrDefault yields false and a null would be added, so I need to check the caller's guard.

Tests should pin down five things. An identifier with invalid characters ends up fixed on the external instance. A duplicate-registration create retries with the full model updates and an empty registration number. Records with null product identifiers do not throw and give "not found" without a repeated query. A catalog attribute maps to the catalog entry's value, while an actor attribute still parses integers. A non-duplicate update error appears in the result.